Two calls can hang. The search for the session that has already claimed a device restarts on every InvalidOperationException. If one session throws this every time, the search never ends. Also, when a newer event poll arrives just after the current poll has woken on an event or a timeout, the newer poll waits and is never released. Both calls should always finish, including under concurrent use.

The claimed-session search runs inside `while (true)`. Any InvalidOperationException while handling a session sets `retrySearch` and starts the scan over on the same `allSessionIDs`. That is fine for a one-off collection change. But if the exception comes from one session's own state, the scan hits it again on every pass and spins forever. I will remember each session ID that threw in a set local to the call and skip it on later passes. Each session can then force at most one restart, so the loop must end. The cost is that a session that threw only because of a real collection change is skipped afterwards. I accept that rather than risk an endless loop. A test should have one session that always throws and check that the search returns.

In the poll cleanup, `PreviousPollForUPOSEventEnded.Signal()` fires only when `index == 1`, meaning this poll woke because it was preempted. A newer poll can set `OtherPollForUPOSEventCalled` after this poll has already woken on an event or a timeout. In that case nothing releases the newer poll, and the takeover signal stays set, probably preempting a later poll by mistake. I will also signal when `OtherPollForUPOSEventCalled.Wait(0)` succeeds. That checks for the takeover and consumes it in one step, assuming the primitive's `Wait` consumes a signal as I expect; I should confirm that. A concurrency test should start a second poll right after the first one wakes on an event, and check that the second proceeds and that a third poll is not falsely preempted.